In the DIO configuration grid code, the second out value from GetPortLine is stored in a local named lineOrder, yet the comment next to it says that value is a line count. The misleading name shows up in the direction-toggle click handler, in a second similar handler, and in the loop that walks enabled rows. Anyone reading these handlers is led to think a line position is being returned. The local should be named for what it actually holds, so the code agrees with its comment. Behavior must stay exactly the same.

Today several places call GetPortLine with a port name such as "Port0/L8:L15" and get back two out ints. The first is put in clickedPort or portOrder. The second is put in a local called lineOrder. In the two click handlers, the code takes the port number of the clicked row, then scans every row of dgvDIO_Config and adds the index of each row whose parsed port matches to lineSelectedIndex. The second value is overwritten on every call and never read. The comment in the first handler already states that this value is a line count. In the enabled-row loop, lineOrder is declared and passed but not used; the inner loop runs to LineCount instead.

The problem is only naming. "lineOrder" suggests an index or position, which conflicts with the comment and with how the code treats the value. I am renaming the local to lineCnt in all three places so it matches the comment. A discard (out _) would also work where the value goes unused. I'm keeping a named variable because the declaration lines already group it with clickedPort and portOrder, and the language version the project targets still needs a look. I'm not changing GetPortLine's signature, since other callers may rely on it.

This is a pure rename of locals. In each scope, the declaration and every use change together. In the enabled-row loop the name lineCnt sits next to the class-level LineCount. They differ in spelling, so there is no clash, but I'll confirm that nothing else in those methods is already called lineCnt. No other file needs to change, because these are method-local variables.

There is no new behavior to test. A quick check should confirm that clicking a direction cell on a split port row still updates every row of the same port, and that the enabled-row loop still builds its output the same way.